Deleting the built-in admin user from the users list fails with an unhandled error instead of a readable message. The app should refuse the delete and return to the users list with the app service's explanation shown as an error notice, so the admin understands why nothing was deleted.

Right now the `Delete` POST action calls `_userAppService.DeleteAsync`, sets the success message and redirects to `Index`. If the app service refuses, for example for the admin user, it probably throws a `UserFriendlyException`. Nothing in this action catches that exception, so it escapes and the user lands on a generic error page instead of the list they posted from. The fix is to catch `UserFriendlyException` around the call. On success the action sets the success message as before. On failure it sets a danger message from `ex.Message`, and both paths redirect to `Index`.

I catch only `UserFriendlyException` because those messages are meant to be shown to users. Any other exception should keep propagating. `SetDangerMessage` is probably a new extension next to `SetSuccessMessage`, and the list view needs to render it, so both still need a look. A test should confirm that a refused delete redirects to `Index` with the danger message set and no success message.